The update-on-Enter behavior for TextBoxes misbehaves. Toggling the attached property keeps adding more key handlers. Setting it to false does not turn the behavior off. Pressing Enter in a TextBox whose Text is not data-bound crashes. Enter should commit the binding once, only while the property is true, and do nothing harmful when there is no binding.

Today UpdateSourceOnEnterChanged adds OnKeyPressed to PreviewKeyDown every time the property changes, whatever the new value is. A true-to-false change therefore subscribes again instead of unsubscribing. Repeated changes stack up duplicate handlers. In OnKeyPressed, GetBindingExpression returns null for an unbound Text, so calling UpdateSource throws. My fix is to always remove the handler first and add it back only when e.NewValue is true. Removing a fresh delegate works because the handler is a static method, so the delegates compare equal. Removing when nothing is subscribed is harmless. This keeps at most one subscription. I prefer it to tracking state per TextBox.

For the missing binding, I skip UpdateSource when be is null but still mark e.Handled. The same value-check fixes are probably needed in the sibling behaviors. Tests should check that Enter commits exactly once after true/false/true toggles, that nothing happens after false, and that an unbound TextBox does not throw.